Health regeneration buildings no longer work with the reworked player. They still feed regen through global flat and max HP regen stat changers, while player health now lives on the player's own data. Removing one regen building also wipes the regen of every other one, and regen only runs while the building's storable is ready to collect, which has nothing to do with healing. Each completed regen building should heal the player directly for as long as it stands. Removing a building should take away only its own regen, and this should not fail if the player is already gone.

Today `HealthRegenBuilding` looks up its asset in `OnInit` through `AssetRepository.GetBuildingAssetByIndex`, using `BuildingData.AssetId` and `MapSaveData.SelectedVariantIndex`, and builds a `HealthRegenLogic` from the asset's `BaseRegenData`. `AddRegen` then creates two `StatChanger`s, one for `hpRegenFlat` and one for `hpRegenMax`, runs them through `CallStatAdder` and pushes both into `DuckCollections.StatChangerDuckCollection`. `RemoveRegen` calls `RemoveAll` for both stats, so it drops every flat and max regen changer in the collection, including ones that other buildings added. `CanRegen` returns `State.CurrentStorable.IsReadyToCollect`. There is also a private `SetText` that prints storable counts.

The surrounding code is moving off global singletons and stat-changer collections onto the unit itself. The player and drone buffs now find the `Player` and work through `Data.Health`, `Data.OnGetDamage` and the unit's `HealthRegenLogics`. The drone buff initialises a `HealthRegenLogic` with the unit's health, data, regen data, owner and an effect point, then appends it to the unit's `HealthRegenLogics`. The building should follow the same path. I can't keep the stat changers, because that route no longer reaches the player's health, and its all-or-nothing removal is a bug in its own right.

So `AddRegen` finds the `Player`, initialises `_healthRegenLogic` with `player.Data.Health`, `player.Data`, the asset's base regen data, the building as owner and `player.ShowHealPoint`, and then adds it to `player.HealthRegenLogics`. From then on the player drives the updates. `RemoveRegen` removes only this building's logic instance, so several regen buildings stack and each one cleans up after itself. The building already exposes its asset through `Asset`, so a cast replaces the separate repository lookup.

`CanRegen` is the gate the logic consults, and tying it to the storable's collect state makes no sense for a heal. It becomes `State.IsPlaced`, so regen runs while the building stands. `SetText` is storable UI that this building no longer needs, so I drop it, but I still need to check that nothing else calls it or wires up `_text`.

On edge cases: removal can happen during scene teardown, after the player has been destroyed, so `RemoveRegen` null-checks the result of `FindObjectOfType<Player>()` before touching the list. Removing a logic the player does not hold should be harmless, but I want to confirm how `HealthRegenLogics` handles that. I also need to confirm that `Init` on `HealthRegenLogic` accepts this building as an `ICanRegen` owner, the same way the drone buff passes itself.

A test should pin down four things. With two regen buildings, removing one leaves the other's logic in the player's list. A completed building heals regardless of storable state. Removing the building after the player is gone does not throw. Adding and removing one building restores the player's list to what it was before.